In the code that builds the vertical gradient brush for each `Color` value (0 through 3), the two local color variables are named `Gowald` and `Kek`. These names say nothing about their role, so anyone reading or changing a palette has to trace the code to learn which color is the top of the gradient and which is the bottom. Please rename them to something descriptive so each branch reads clearly on its own. Behavior must stay exactly the same: same hex values, same gradient direction and offsets, same resulting brushes.

Each branch keyed on `Color` (0, 1, 2 and 3) follows the same pattern. It parses two hex strings with `ColorConverter.ConvertFromString` into locals called `Gowald` and `Kek`. It builds a `LinearGradientBrush` with `StartPoint` at (0, 0) and `EndPoint` at (0, 1), so the gradient runs top to bottom. It adds a `GradientStop` G1 at offset 0 using `Gowald` and a `GradientStop` G2 at offset 1 using `Kek`. So `Gowald` is always the color at the start of the gradient and `Kek` the color at the end. The names don't tell you that. Where they came from is unclear, and they carry no meaning a maintainer can use.

The problem is readability, not behavior. Someone adjusting the blue, green, yellow or red palette has to read down to the gradient stops to find out which hex value lands where. I'll rename the pair to `startColor` and `stopColor`. That matches G1 at offset 0 and G2 at offset 1, and reads naturally next to `StartPoint` and `GradientStops`. Lower camel case also fits the usual C# convention for locals better than the current capitalized names.

The obvious larger fix is to fold the four nearly identical blocks into one helper that takes the two hex strings. I'm leaving that alone here. The request is only about naming, and keeping the structure unchanged makes this easy to verify: every branch keeps its exact hex strings, stop order and offsets. The tails of these blocks, where `LGB` is presumably applied to some element, also stay untouched. I'm not renaming `LGB`, `G1` or `G2` either. They are terse, but their purpose is readable from the types they hold.

Scope needs care. Each pair of locals is declared inside its own `if` block, so the four renames are independent and can't collide with each other. I still need to check that nothing else in the enclosing method, or a field or property, is already called `startColor` or `stopColor`. C# rejects a local that conflicts with a name in an enclosing scope, so that would surface as a compile error. A field of the same name would be shadowed silently instead. The `Color` type and the `Color` integer being compared sit side by side already, and the rename doesn't change how either is resolved. Every use of the old names needs replacing in all four branches, including any past the lines I'm editing. A search for `Gowald` and `Kek` should find nothing afterwards.

No other file should need to change, because these are method locals and not visible outside the block. If other methods in the project use the same odd names for similar brushes, renaming them the same way would keep things consistent. That is a separate tidy-up, though, and I'd only note it.

A test, if the project has any UI tests, should check that for each of the values 0 to 3 the resulting brush is a vertical `LinearGradientBrush` with two stops. The stop at offset 0 should match the first hex value and the stop at offset 1 the second. That confirms the rename swapped nothing. Without tests, a build plus a visual check of each of the four color states is enough for a pure rename.